The foreground-boost and ProBalance events tell subscribers whether a process is being boosted or throttled. The flag names describe an action in progress ("boosting", "throttling") rather than the resulting state, and they don't match how the event argument types now present that flag. The engine should raise these events using flag names that read as state: boosted or not, throttled or not. Every boost, restore, throttle, unthrottle and release-all notification must still carry the same true or false value as today. This keeps the engine building and keeps subscribers' handling readable and consistent.

Today the engine builds a `ForegroundBoostEventArgs` in two places. When it boosts the foreground process it passes `isBoosting: true`, and when it restores the original priority it passes `isBoosting: false`. It builds `ProBalanceEventArgs` in three places, passing `isThrottling: true` when it throttles and `isThrottling: false` both for a single unthrottle and for the release-all loop before `_throttledProcesses.Clear()`. The event argument types are probably being reshaped into positional records, so the constructor parameter becomes the property name. That makes the old lowercase named arguments stop matching, and the engine needs to follow along.

I could drop the names and pass bare booleans positionally. I'd rather keep named arguments with the new names `IsBoosted` and `IsThrottled`, because a trailing `true` or `false` after several priority values is unreadable at the call site. Only the names change. The pid, name, CPU value and old/new priority order stay as they are. That includes the restore path, which still reports `_settings.BoostPriority` as the old value, as its comment explains, and the release-all path, which still reports a CPU of 0. Other places that construct or read these types probably need the same rename, and I'll check them. Alongside this, the pool-size helper's `is > 0 and var vram` followed by `vram.Value` gets rewritten as `is long vram and > 0`, so `vram` is used directly as a plain long.

Tests should fix the flag values per path. Boosting raises `IsBoosted` true, and restoring raises it false. Throttling raises `IsThrottled` true, and both the single unthrottle and the release-all loop raise it false. The priority fields should still arrive in the same order as before.